The exporter (006) names element kinds differently from display files. It drops the "Element" suffix and uses kinds the model has no name for, such as RoundRect, Polyline, CheckBox, EditBox and SqlDataGrid. As a result, exporter code and its tests cannot refer to those kinds against the model. The model's element kinds should cover the exporter's names too, so both can speak of the same elements.

Today ElementType only lists the display-file tags with the "Element" suffix: RectangleElement, EllipseElement, ButtonElement, CalendarElement and so on. The exporter's logic needs to switch on kinds like CheckBox, ComboBox, ListBox, RadioButton and EditBox. Its tests name Rectangle, Ellipse, Button and Group. None of these exist in the enum. Where a kind exists under both naming schemes, I make the short name an alias of the existing member (Rectangle = RectangleElement, EmbeddedSymbol = SymbolElement, and so on), not a separate value. That way an element read from a display file compares equal whichever name the exporter uses. I add the exporter-only kinds as new members after the existing ones, so the existing numeric values stay put.

One thing to watch is that aliasing makes Enum.ToString ambiguous for those values. Any code that maps names back to tags probably needs a look. I also update the summary to say the exporter has its own names. GraphicElement is about to gain IsCommonControl, which switches on the new control kinds together with CalendarElement and DateTimePickerElement. A test should load a display and check that such elements count as always converted.